When the data folder is changed through Configurar, the main window keeps showing the employee names and the registered list from the old folder. Clocking in afterwards mixes the two: the new folder's registroEntrada.emp gets the old folder's registered people. After a folder change, the main window should load the new folder just as it does at program start. A new, empty folder behaves like a first start. Switching back restores the first folder's names and registered list. Without this, the folder setting cannot safely be used to keep separate sets of records.

Today mnuConfigurar_Click in Menu only calls frmConfigurar.ShowDialog(). Alterar updates ModuloGlobal.LocalArquivosDados, but nothing refreshes cbofuncionarios or lbRegistros. The in-memory state from the old folder stays in place. The existing test even pins this down. After switching to the other folder, it clocks in "Alice Smith" and expects the new folder's registroEntrada.emp to hold both Alice Smith and Bob Jones, which is plainly the old folder's list leaking across.

The cause is that the loading logic runs only once, from Form1_Load at start. The simplest fix is to call Form1_Load(sender, e) again right after the dialog returns. That reuses exactly the start-up path, including its handling of a folder with no registroEntrada.emp. I could instead reload from inside frmConfigurar when Alterar is clicked. That would tie the settings dialog to the main form's internals, and it could reload several times if the user clicks Alterar repeatedly. Doing it once in the menu handler, after the dialog closes, keeps it in one place.

I still need to check that Form1_Load clears the combo box and list box before filling them. If it appends, a second call would duplicate entries. The test's exact item lists will catch that either way. The reload also runs when the user opens Configurar and leaves without changing anything. Reloading the same folder should be harmless, though it may show the start-up messages again. A folder that is missing files will raise the same message boxes as a first start, so tests must answer them.

That drives the test helper. Configure now passes Ui.Ok as the answer for further dialogs and returns, through a ByRef list, the forms shown after the Configurar dialog itself. Skip(1) drops the Configurar dialog from that list. For the new folder I expect a single message, because registroEntrada.emp is missing. I also expect an empty registered list and a name box holding only the blank entry. I'll add "Carla Souza" through mnuAdicionar. That needs Accept in ClockTests to become Protected. Then I'll clock her in and check two things: her file holds one date line, and registroEntrada.emp in the new folder holds only her.

Switching back to Data should show no messages. It should also restore "", Alice Smith and Bob Jones in the combo box and Bob Jones in lbRegistros. The last step clears the box to fall back to the default folder. Configurar now shows Data there, not other, because the previous step moved back.

One side effect: loading the default folder under the test host writes a listaEmpregados.emp into Application.LocalUserAppDataPath. The test deletes that file afterwards so runs don't leave data behind or affect each other.